The goalkeeper's extra sideways offset and the game's reaction to a defended shot are currently fixed. Other game modes need to vary both, the offset amount and one aspect of how a defended shot is handled. Attack mode should keep behaving as it does today.

In attack mode, spawning the goalkeeper calls SpawnOneEnemy, puts it into DefendIdle, and then calls AddAdditionalPositionX with no arguments. When the ball finishes its flight and WillDefend is true, OnBallShootedEnd calls GameControl.OnShootDefended with no arguments, attaches the ball to the keeper's HandNode and plays the EnemyGoal sound. Both methods are changing elsewhere: AddAdditionalPositionX will take a float offset and OnShootDefended will take a bool. I could give the new parameters default values so this file compiles untouched. I prefer to pass the values explicitly so each call site shows what it means.

Here I pass 0f for the offset and false for the flag. Those are probably the values that match today's attack-mode behavior, but I still need to confirm against the new method bodies that 0f reproduces the current keeper position and false the current defended-shot handling. Any other callers of these two methods must be updated as well. A test should check that the attack-mode keeper ends up where it did before, and that a defended shot still triggers the same GameControl response, the ball catch and the sound.